The scanner status class in LibScanner exposes the driver protocol version through a public field whose name misspells "Protocol" as "Portocol". Every place in PaperAirX that branches on protocol version 100 or 200 has to repeat that misspelling. This makes the code harder to search and read, and it is easy to mistype. The doc comment on the field only explains why the typo was kept and does not say what the value means. The field should be correctly spelled everywhere it is used. Its documentation should say what it holds: the driver API version the scanner was read through, 100 for API 1.0 or 200 for API 2.0.

In this form class, each capability helper first checks `m_Scanner.m_ScannerList[m_SelectKeyString].m_STATUS.m_DriverPortocolVer` for 100 or 200. It then reads either `m_LLD.m_VER100.m_SCANNERABILITYEX` or `m_LLD.m_VER200.m_DEVICEABILITY_VER200`. The helpers that do this are the scan-size calculation, `ScannerType`, `ScannerSupportDuplex`, `ScannerMaxButton`, and the later button-count lookup inside a try block. For any other version they fall through to their defaults. None of that logic is wrong. The only problem is the field name, which every branch repeats.

The root is the public field `m_DriverPortocolVer` in the LibScanner status class. Its doc comment says the spelling is part of the public name and that renaming would break callers and serialized data. I'm renaming it to `m_DriverProtocolVer` anyway, so I should take that warning seriously. The callers are all in this solution: this file, another form with its own `ScannerMaxButton(string)`, and a button panel that compares against `100u` and `200u`. A plain C# rename catches every one of them at compile time, because a missed reference will not build. The serialized-data claim is harder to settle. If anything persists this status object by member name, such as XML or JSON settings or a binary formatter, old data would no longer bind to the new name. That still needs a check before I accept the rename. If such storage exists, I would keep the old name working for deserialization rather than undo the fix.

Keeping the misspelled field and adding a correctly named property that forwards to it would avoid that risk. It would also leave two names for one value, and the comment would still be defending a typo. A straight rename is cleaner, so I'm taking that route, given that the consumers are internal. The doc comment changes from an excuse to a description: the field holds the driver API version, 100 for API 1.0 and 200 for API 2.0.

In this file the edit is mechanical. I replace each reference to the old name in the size, type, duplex and button helpers and leave every comparison value, bit shift and fallback exactly as it is. The shifts are `>> 5` and `>> 7` for panel type, and `>> 2` versus `>> 6` for duplex depending on version. The nesting stays as it is, including the try block around the button-count read. I should resist tidying the repeated dictionary lookups into a local variable while I'm here. That would be a reasonable cleanup, but it mixes a behavior-neutral rename with refactoring and makes review harder.

Edge cases are limited to things outside the compiler's reach. Reflection or string-based lookups of "m_DriverPortocolVer" would fail silently. So would data binding paths or any logging that prints the member by name. I'll grep the whole solution, including resource and config files, for the old spelling. Other projects that reference LibScanner as a binary also need rebuilding.

For tests, the behavior to pin down is unchanged dispatch. With a status of 100, `ScannerType`, `ScannerSupportDuplex` and `ScannerMaxButton` should read the VER100 ability structure. With 200 they should read the VER200 device ability. With any other value they should return their defaults, for example 0 buttons. A test that loads previously saved status data, if any exists, would confirm the protocol version still comes through after the rename.